Large feature XML inputs are not split into runs properly. When a module holds more features than fit in one run, the features read before the split are dropped. Later runs never split at all, because the limit is only honoured the first time it is reached. Each split should carry its own features and resume the interrupted module cleanly. Every run should start from a fresh step. Batches whose input skips the leading branch are currently never processed and should still run. Session, batch and feature-data file names should be built in a platform-neutral way.

In `MatchedFeatures`, each call starts with `tempPCXModule` null and reads `inputFeatureFile` until the reader runs out or `xmlFeatureCounter == MaxFeaturesInOneRun`. That equality check sits at the end of the read loop. Since `xmlFeatureCounter` persists across calls and is copied into `linecountermatch`, it only equals the limit once. After the first split, every later call reads to the end of the file. Worse, when the break happens mid-module, the half-filled `tempPCXModule` is never attached to `ret`. Those features vanish. The next call then starts with a null module while the reader is still inside that module, so further features have nothing to be added to.

I want the split test right where a feature is successfully parsed and counted, using `xmlFeatureCounter % MaxFeaturesInOneRun == 0`. That way it fires at every multiple, not just the first. Before breaking, I append the current `tempPCXModule` to `ret`'s `PCXFeatures`. On entry, if `xmlFeatureCounter > 0`, I start with a fresh `PCXModule` element so the remainder of the interrupted module has a container. Checking at the counting point, rather than at the loop end, also means a failed parse doesn't count and can't trigger a split.

There are edge cases to look at. The `> 0` test assumes the counter is reset to zero before a new batch, which still needs a look. If the limit lands exactly on a module's last feature, the next call opens an empty `PCXModule` before the end tag is seen. The existing end-element handling probably adds it to `ret`, possibly empty. I should check whether downstream modules tolerate that. The continuation module also loses any attributes of the original `PCXModule`, so I need to check whether modules rely on them.

Both split loops call `InfoOfData.SetStep(0)` before building the next `InputNode`: the regex-matched one around `MatchToFeatures` and the XML one around `MatchedFeatures`. Without that, the step left over from the previous `TheModules.DoModule()` probably leaks into the next split. At the top, the method returns `returnMessage` after its `if` branch, which has no `else`. I am adding an `else` that calls `DoTheBatch(BatchInput)` so that case is processed too. The session log, `Batch_` and `FeatureData_` paths are hand-concatenated with a backslash. `Path.Combine` gives the same result on Windows without depending on the separator or a trailing slash in `LocalPath`.

A test should feed an XML feature file with more than twice `MaxFeaturesInOneRun` features, including a module that straddles a split. It should assert that the total count of features across all runs equals the input count and that every run except the last holds exactly the limit. It should also exercise the exact-boundary case and a batch taking the new `else` path.